The task and activity test classes each carry their own private copies of the same helpers: one checks whether an object is active at a path, and others wait for it to appear or disappear. Move this into one shared place so future UI tests reuse it instead of duplicating it.

Right now TaskTests defines private static Shown, WaitFor and WaitGone. ActivityTests defines Shown and WaitFor with the same bodies. Each is a thin wrapper over GameSession.Find and GameSession.RunUntil, and each fails with the same "not shown: " or "still shown: " message plus the path. The duplication exists only because nothing common held these helpers. GameSession already exposes the frame-running and lookup primitives as public statics next to Text, so that is the natural home. I'll add Shown, WaitFor and WaitGone there as public static methods. Shown is defined as Find(path) != null, so the summaries can say "active object" only if Find returns null for inactive objects, and I still need to check that.

A shared base class for the tests is the other option, but the tests already call GameSession statics directly. A "using static GameSession" in each test file keeps the call sites unchanged and removes the private copies. The bodies and messages stay identical, so behaviour does not change. I should make sure no other test class still declares a private Shown or WaitFor. If one does, it would shadow the shared helper. The existing task and activity tests, running unchanged, are enough to confirm the move.